The customer patience logic in MyCharacterController's Update checks the game state against PublicEnums.KitchenState.preparingLevel. Gameplay now uses GamePublic.GameState, so customers' happy bars and timers should only run down while the game is actually running. Pausing or other states must not drain them.

Right now both branches of MyCharacterController.Update compare GamePublic.currentState to PublicEnums.KitchenState.preparingLevel. One branch drains happyBar during help, with its trash-help special case for level 0. The other counts timeLeft down when help is off and the character isn't CharacterWalking. Other controllers, such as AddPersonController and PanelItemController, now test GamePublic.currentState against GamePublic.GameState.GameRunning, and GemsPanelManager checks GameState.GamePause. So the kitchen enum comparison no longer matches the state field's type or meaning, and it probably won't compile or will never be true.

I'll switch both conditions to GamePublic.GameState.GameRunning and leave the isFreeze, isHelp and walking checks exactly as they are. That way pause and non-running states freeze customers the same way the spawn countdown already stops. A test should check that happyBar and timeLeft don't change while the state is GamePause, and do change while it is GameRunning. PublicEnums.KitchenState may have other users that still need a look.